On the user profiles menu, the delete button next to each user button is not vertically centred on it. It sits too high or too low whenever the delete style's width and height differ. It should line up with the middle of its user button so the list looks tidy.

Each row's delete rect is built in the loop that lays out userButtons. It uses deleteStyle.fixedWidth and deleteStyle.fixedHeight for its size. Its top is meant to centre it on the user button, as the comment says. But the vertical offset is computed as buttonTop plus half of MenuGUI.buttonHeight minus deleteStyle.fixedWidth. That subtracts the width where the height belongs. When the delete graphic is square nothing looks wrong. As soon as width and height differ, the button drifts off centre by half the difference.

The fix is to use fixedHeight in that offset. Then the top becomes buttonTop plus half of buttonHeight minus fixedHeight, and the horizontal placement and size stay as they are. I see no need to restructure the layout. A test should check that the vertical centre of each deleteButtons rect equals the vertical centre of the matching userButtons rect, using a delete style whose width and height differ.